The FIS transaction sync and the FIS recall and acknowledgement handling each work out on their own which Concur token and settings to use for the invoice or expense product. The same logic lives in two places and can drift, proxy settings included. Both should resolve the token, settings and proxy setup the same way, so they stay consistent.

Today the recall class has a private FindToken that takes the product string. When it is "invoice" it loads the invoice settings and current token, and otherwise the expense ones. The sync task repeats that branch against its Product field: Expense picks the expense settings, anything else picks invoice. It then copies DateFormat, ConcurProxyInstanceUrl and ConcurUseProxy into AppSettings.Instance. I want one helper that both callers share. So I am making FindToken internal, taking a bool for invoice and returning the settings through an out parameter, because the sync task needs settings.DateFormat and passes settings on to FISTransactionsSync. The recall callers simply discard the out value.

A bool keeps each caller's mapping as it is. The recall paths pass product == "invoice", and the sync passes Product != Expense, so an unknown product still goes to invoice there and to expense in recalls. The helper is meant to set the proxy settings from the chosen settings. I still need to check that its body does that before I drop those two assignments from the sync. The sync keeps setting DateTimeFormat itself. Tests should check that each product gets the matching token and settings and that the proxy values come out the same for both callers.